When a recording is loaded, the last data point never appears on the chart. The storage arrays are sized for HighX points, but the sample loops stop storing one slot early. The final slot is left with X = 0, and the trailing-zero trim then removes it. As a result the plotted curve ends one bucket before the real end of the recording, and its min/max range and its length disagree with the data that was read. Every bucket that fits in the arrays should be plotted, including the last one, in both the multi-file path and the single-file path.

Today every storage guard in this form reads ArrayCount < (HighX - 1). The guard appears in the multi-file loop and in each branch of the single-file Select. It is meant to keep writes to CurrentFile.XArray, YArray and the matching VoltageFile arrays inside bounds. The comments state that the arrays hold HighX slots, and that points past HighX - 1 are counted but not stored. With that guard, though, the highest index that can be written is HighX - 2. Index HighX - 1 is a valid slot that is never filled.

The cause is an off-by-one in the bound, not in the sizing. ArrayCount < HighX already keeps every write within indices 0 through HighX - 1, so the extra "- 1" adds no protection. It only discards the final bucket. The missing point is not visible as a gap because of the trim loop after the read. That loop walks back from the end while XArray's last element equals 0, and the unwritten final slot keeps X = 0, so it gets trimmed. The comments beside the trim even describe the final slot as one the guard never fills. That matches the bug exactly, and those comments have to go once the guard is fixed.

The code suggests another route: shrink the arrays by one and keep the guard as it is. That would lock in a count that is one short of what HighX was meant to represent. Changing the comparison to ArrayCount < HighX is simpler, it agrees with the existing comment about HighX - 1 being the last stored index, and it leaves the overflow behaviour unchanged. Counting continues past the array, and storing stops at the end. The other changes that go with this one follow the same idea: MaxReadings < RemainingCount replaces RemainingCount - 1, and Diagram now counts both ends in Instances. Keeping this form consistent with them matters.

There are a few edge cases. When the series holds fewer samples than HighX predicts, the tail still stays at zero and the trim still removes it, so that path behaves as before. When it holds more, the write at HighX - 1 is now the last one, and later samples are only counted. The trim tests only the tail because point 0 legitimately has X = 0. If HighX is 1, only that zero-time point is stored. The trim would then see X = 0 at the last index and keep shrinking, which probably ends in trying to ReDim to a negative bound. That situation existed before too, when nothing at all was stored, so it needs a look but is not introduced here.

All six guards in this form need the same edit: the three in the multi-file loop and the three in the single-file Select branches, including the one that filters CurrentTemp > -10 for SingleMin. Missing one would leave a single file type still losing its last point. I also need to update both trim comments so they no longer claim the guard leaves the final slot empty.

A test should load a series whose sample count exactly fills HighX buckets. It should check that the resulting XArray has HighX elements and that the last X equals Period * GapSize * (HighX - 1). A second case should use a series with more samples than HighX, and confirm that no out-of-range write happens and that the array length stays at HighX.